In split screen, when the two videos have different lengths or start at different points, the composition follows only the first track. Once the first video ends, the time label stops, playback shows as stopped, and the composition reports end of stream while the second video is still playing. Seeking back while playing also leaves an ended track frozen. The composition should follow whichever track is actually covering the current time, report end of stream only when the last track finishes, and keep every track playing after a seek while the composition plays.

Today CompositionVideoElementBase treats m_videoElements[0] as the master in every respect. IsMaster compares the sender with element 0. Position returns track 0's position plus its offset, and TransportState returns track 0's state. OnTrackEndOfStreamReached and OnTrackTransportStateChanged forward events only from track 0. That works when the two tracks cover the same span. When the second track runs past the end of the first, or sits at a point outside the first's range, the composition freezes on the first track's last position, reports it as paused or ended, and raises EndOfStreamReached too early. The tagger's split screen then stops its time label and playback state while the second video is still moving.

I want the master chosen each time it is needed, not fixed. MasterIndex keeps track 0 by default, which leaves the common case as it is. It switches to track 1 only when both tracks have media and one of two things holds. Either track 1's position on the composition's time line (its Position plus TrackOffset(1)) falls before TrackOffset(0) or at or after TrackOffset(0) plus track 0's Duration, or track 0 is Paused while track 1 is Playing. The second condition covers a first track that has ended and is holding its last frame while the other track plays on. Position and TransportState then read from the master, and the index is computed once inside Position so the track and its offset match. I considered picking whichever track is Playing, but that gives the wrong answer when both tracks are paused. Testing range coverage first gives a stable answer in that case.

End of stream needs a separate rule. The composition has ended only when the track that ends last on the time line has ended. LastEndingIndex compares offset plus duration for the two tracks and picks track 1 only when it ends strictly later, so tracks ending together still use track 0. OnTrackTransportStateChanged has to forward every track's change, because one track changing state can change which track is the master. Listeners may now see more of these events than before. The event argument belongs to the track that changed, so anything that reads the composition's TransportState in its handler probably still gets the right value, but the handlers still need a look.

Seeking while playing has a gap. A track that reached its end is Paused, and SetPosition only moves it, so after seeking back into its range it shows a still frame. Calling Play right away is risky because the track has not yet shown its frame at the new place. Instead, SetPosition first reads the composition's TransportState. For each track with media that is Paused while the composition plays, it sets a flag in a new m_isTrackToResume array. When that track next raises VideoPositionChanged, the flag is cleared and Play is called. A seek that lands on the track's last frame again should be harmless, since the track is expected to ignore Play there. Pause clears all the flags so that a seek followed by a pause does not restart anything. The flag check runs before the IsMaster check, so it applies to every track, not only the master.

The summary comment on the class and the comment on SetPosition need updating to describe the new rules. The test helpers now accept a clip length and provide a shared way to open the split screen, which lets a test build two tracks of different lengths.

A test should open a split screen with a short clip and a long clip and play it. It should check that after the short clip ends the time label keeps advancing and the state stays Playing. It should check that end of stream arrives only when the long clip finishes. It should also seek back into the short clip's range while playing and confirm that the short clip's own label moves again.